The story panel script is hard to read because of casts and parentheses that do nothing: null checks that force both sides to UnityEngine.Object, a camera-main reference wrapped in a GameObject cast before iTween calls, and a doubly-bracketed wait time. Other panel scripts are getting the same cleanup, and this one should match. The wanted result is a StoryPanel whose Awake, Play and reset code read plainly, while behaving exactly as before. The lookup of the main script and fading reference, the camera and ship tweens, and the fade timing must all work as they do now.

Right now Awake fetches MainScript from the main camera only when the field is empty, and then takes Fading from MainScript when that field is empty. Both checks cast the field and null to UnityEngine.Object before comparing. In Play, and again in the reset coroutine, the camera is passed to iTween.MoveTo and iTween.RotateTo as a cast to GameObject of Camera.main.transform.gameObject. The reset also waits on WaitForSeconds with fadeTime wrapped in an extra pair of parentheses. None of this changes what the code does. It only makes the movement logic harder to follow.

The one place that needs care is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object counts as equal to null. Casting to UnityEngine.Object picks that overload explicitly. MainScript is a component fetched with GetComponent, so it derives from UnityEngine.Object, and writing MainScript == null resolves to the same overload. Fading is probably a MonoBehaviour as well, since Fade is called on it and it lives on MainScript. I still need to check its declared type. If it turned out to be a plain class or an interface, dropping the cast would change the semantics from Unity's null to reference null, and I would keep the cast there.

The gameObject property already returns a GameObject, so the cast in front of it is a no-op. The parentheses around the transform are a no-op too. I drop the cast and write Camera.main.transform.gameObject directly. I could shorten it further to Camera.main.gameObject, but I keep the transform hop so the expression stays recognisable and the change stays purely syntactic. The GetComponent<Camera>() call after Camera.main is just as redundant, but I leave it for the same reason. The other panels keep it too.

The same pattern appears in WinPanel, PopinMessageSmall, BtLevel, FriendsPanel, FBPanel and GamePanel. Those scripts get matching treatment: Component casts before gameObject or GetComponent, and Object casts in null checks. In GamePanel the TMP_Text cast on the label goes as well. Within this file I leave the rest alone, including the Hash literals, the tween parameters and the comments. The loop that zaps balls through UnityScript.Lang.Extensions.get_length is untouched too, since that is a separate cleanup.

Because the intent is zero behaviour change, what matters is that the project compiles and the story sequence plays the same. A check should confirm that Awake still finds MainScript and Fading when they are unassigned and keeps them when assigned in the inspector. Play should rotate the monolith and move and rotate the camera as before. The reset should fade out, wait the returned fadeTime, snap the camera back to its start position and rotation, and fade in again.